The special-offer countdown on the main scene is wrong on devices outside UTC. It is off by the device's time-zone offset, for example in Tokyo. The remaining days or hours should match the real time left until the campaign ends, wherever the player is.

In MainSceneController the remaining time is Campaign.EndsAt minus the floored seconds between DateTime.Now and EPOCH_DATE. EndsAt is a Unix timestamp, but DateTime.Now is local wall time, so the difference shifts by the device's UTC offset. I could switch to UtcNow, but SpecialOfferPanel has the same formula and is being moved onto SettingsManager.Instance.timestampDelta, which converts server time to the local clock that DateTime.Now counts. I want both countdowns to use that same correction so the button and the panel always agree. I'm keeping the subtraction as it is and adding the delta to EndsAt.

It is probably worth checking how timestampDelta gets set, and whether it is ready before the campaign is shown. A test should run under a non-UTC TZ such as Asia/Tokyo, open the offer, and compare it against EndsAt minus real UTC now. The panel's total should be within a few seconds of that. The main label should read the whole days (" GÜN") or, under a day, the whole hours (" SAAT").